The user registry value for the version only overrides the machine value when it sorts later as a string. That means "1.10.0" loses to "1.9.0". The newer version should win by number, so the stored version matches what is really installed.

Right now the settings loader reads the version from the user key. It replaces `_version` only when `ver.CompareTo(_version) > 0`, and that is a culture-sensitive string comparison. Strings compare by character order, so "1.10.0" sorts before "1.9.0" and a newer user-side version gets ignored. The same mistake shows up in the update clients and the widget's last-shown check, and those are being fixed alongside this one. Parsing both sides with `System.Version` and comparing them gives a real numeric order. I'm keeping the empty check so a missing value still leaves the machine version in place.

There is an edge case. `new System.Version` throws on a malformed string. I'm fairly sure this block sits inside a try that traces the failure, but I should confirm that. `_version` itself also has to parse cleanly. A test should pin down that a user value of 1.10.0 replaces a machine value of 1.9.0, and that an older or equal value does not.